When a picture is sent to a Cisco phone, it arrives wrapped in an OK/Cancel message dialog instead of appearing as the plain image. Users should see only the picture, whether their phone gets it as PNG or as a CIP image. The fallback phone type for unrecognised models also needs to match the current 7960 name in the phone type enum so this code still builds.

Today the code looks up the device by phone name and maps its tkModel to a phone type, falling back to `PhoneType.CISCO_7960`. From that it builds `PhoneCapabilities`. There are two render paths. The PNG path writes the rendered image to a GUID-named file under `Configuration.path + "/Images/"`, but only if that file does not yet exist. The other path renders a GIF and turns it into CIP with `gifToCip`. Both paths call `CiscoImage.createImage` with `ImageTemplate.DialogMessageOKCancel`, and that is probably why the picture comes out inside dialog chrome. I am switching both calls to `ImageTemplate.ImageOnly` so the two formats stay consistent. The fallback should use the 7960 member as the enum now names it, `PhoneType7960`. I still need to check the enum's definition and any other places that use the old name.

There is one edge case. Because the PNG path skips rendering when the cached file already exists, PNGs made earlier with the dialog template will keep being served. That Images cache probably needs clearing when this is deployed. A test should render for a PNG-capable model and for a model that only takes CIP, and confirm neither shows a dialog frame or buttons. It should also check that an unknown model falls back to the 7960 type.